Exporting from the print preview does not export the document the user asked for. This affects the export action, and the save-to action when it is given a blank or whitespace-only path. The export dialog appears, but what gets saved is not the prepared document. Export and blank-path save should write out the document that was actually built.

Right now ExportDocument creates its own fresh frmPrintPreview and works through that form's SaveDialog. The caller already holds a form, frm, whose C1PrintDocument1 carries the prepared document. The export therefore runs against an unrelated, empty form and not against what was built. Both the pExport branch and the pSaveTo branch with a blank or whitespace-only path end up there. The non-blank pSaveTo path already calls Export on frm's document directly, so only the fallback paths go wrong.

I could pull the document out and pass only that. But ExportDocument also needs the form's SaveDialog, so passing the form itself keeps the routine intact. I'll add an frmPrintPreview parameter, drop the local New, and pass frm at both call sites. Disposal stays with the caller; I should check the code after the Select still disposes frm once the export returns. A test should check that exporting through pExport, and through pSaveTo with a whitespace path, saves the prepared document's content rather than an empty one.